The invitation-reward persistence code misspells its local manager variable in both Load and Save. Typos like this are scattered across the codebase and make the code harder to read and search. Fix the spelling here without changing how rewarded times are saved or restored.

Load gets the InvitationRewardManager from the ServiceLocator into a local named invirationManager. It then passes the GlobalConfig's inviationRewardedTimes to SetRewardedTimes. Save does the reverse and writes RewardedTimes() back into that field. One problem is the misspelled local, so I rename it to invitationManager in both methods. This is part of a wider spelling cleanup that also covers names like onSuccees elsewhere.

The config field inviationRewardedTimes is misspelled too, but I am deliberately leaving it alone. It lives on the GlobalConfig and is probably serialized into saved state. Renaming it could stop existing saves from loading the rewarded count unless there is some migration, and that needs a separate look, not a cosmetic pass. Behavior does not change here, so the main check is that the project still compiles. A useful test is a round trip: set a rewarded count, call Save and then Load, and confirm the count comes back the same.